The filtered-data repositories never forget their filter ids. Each ClearFilters call sends every id the instance has ever received, including ids it already cleared, so the payload keeps growing over a long-lived instance. ClearFilters should send only the ids collected since the previous call.

In this repository, guidList only ever grows: GetFilteredData appends the filter ids it receives, and ClearFilters passes the whole list to FilteredHotfixComplianceData.ClearFiltersForGuids without resetting it. The field comment and the comment inside ClearFilters even describe this, the latter saying it re-clears ids from earlier calls. The fix is to empty guidList once the clear request has been executed. I clear it after the await, not before, so that if ExecuteAsync throws, the ids remain and a later call can retry them. ClearFilters still sends a request even when the list is empty. That behaviour stays as it is, since the related repositories document it.

The same pattern exists in the patch device info and patch deployment info repositories, so they get the same one-line reset. I also update the patch device info repository's comments, with its ClearFilters summary saying "since the last call". Any other repository with a guidList deserves a check for the same issue. A test should call GetFilteredData, then ClearFilters twice, and assert that the second call sends no ids from the first.